For the methane–carbon dioxide pair, the SFE tuning results do not respond properly to the solid–fluid binary interaction parameter. A larger kij should lower CO2 solubility and raise its freeze-out temperature, in both liquid and vapour methane. This matters because it makes kij usable for fitting freeze-out data.

I need the solid–fluid equilibrium tuning path, meaning SfeCalculatedSolubility and SfeCalculatedTemperature on the TuningCalculator, to honour the kij it is given in both phases. Physically, a more positive kij makes CO2 less compatible with methane. That should lower its equilibrium solubility and push freeze-out to a higher temperature. The fix itself probably sits in the tuning or native-call code rather than in this test file. I still need to check there which kij reaches the fugacity calculation, and whether the vapour branch, which is likely computed separately from the liquid branch, passes it through as well.

The test should check the direction and a plausible size, not exact values. It covers liquid methane at 3 MPa and 130 K and vapour at 0.1 MPa and 150 K, comparing kij of 0.01 against 0. Solubility must strictly fall. The freeze-out temperature must rise by between 0.1 and 10 K, which catches both a kij that is ignored and one that is wildly overweighted.